Option lookups and the POS number now come from several differently named accessors on AppState.SchemaNames: GetOptions, GetPosOptions, GetShopOptions, GetSettings, GetTableQrOptions, GetDefaultPosNo and GetKioskCode. Numbered options such as 204 should read from one source everywhere, and one POS number should be used everywhere, so that order validation, table checks and finalization agree.

In this handler, a blank POS_NO is filled from GetDefaultPosNo. The table-occupancy check reads option 204 through GetOptions, counts a missing entry as zero, and skips the check for the table-order service. Other handlers read the same option 204 through GetPosOptions or GetOptions, and they read 937, 185, 188, 938 and 913 through still other accessors. Elsewhere the header and summary take GetKioskCode where a POS number is meant. If those sources ever disagree, one handler can treat table ordering as on while another treats it as off.

I am pointing every numbered lookup at Settings() and every POS number at GetPosNo. I keep each call's fallback and comparison exactly as it is, because the goal is one source, not new semantics. Other callers of the retired accessors probably still need a sweep. A test should pin down that with option 204 set to 1, a non-table-order request hits CountRowsAsync and a table-order request does not. It should also check that an empty POS_NO gets GetPosNo.